When an item is added to a warehouse that has no room for it, the add reports failure, but the new individual weapon or equipment entries stay in the warehouse anyway. That leaves phantom items that were never really stored. A failed add should leave the weapon and equipment collections exactly as they were. A second path that only needs the counts refreshed should not run the capacity check at all.

The add method looks up `itemData` by the prefix before '_', and `m_Type` decides which dictionary gets the new goods. For weapons and equipment it creates `newgoods` objects, each keyed by its own `goodsId`, and puts them into `EwraponlItems` or `EquiplItems`. Then it sets `B_Ewrapon`/`B_Equip`, fires `BlinkWarehous`, and returns `GetUseGirdNum(id, type, num)`. The comment says `GetUseGirdNum` rolls back an overflow using the type argument. It probably does that by id and count, so it does not remove the per-instance entries just created under fresh `goodsId`s. The method returns false while those entries stay behind. I'll track every `goodsId` inserted in this call. If the capacity check fails, I'll remove those ids from both dictionaries. `Remove` on a missing key does nothing, so I don't need to remember which dictionary each id went into. For other item types the list stays empty. The flag and blink event still fire before the check, as the comment says, and I'm leaving that ordering alone.

In the non-self branch, `GetUseGirdNum` is called only to refresh counts and its result is thrown away. Running a capacity check with possible rollback there is the wrong tool. I'll call `SetNum()` instead, which I expect just recomputes usage; that still needs a look. Tests should pin down two things. First, adding a weapon or equipment item to a full warehouse returns false, the new `goodsId` is absent, and the dictionary sizes are unchanged. Second, the non-self path no longer drops existing items.